This items context class exposes more public surface than callers need. The form ID property and the page-count helper are visible from outside, though the helper looks like an internal detail. I want the public API narrowed to what callers actually rely on, so it is easier to maintain and change later.

The class holds items for a form. It exposes a public FormGUID property that returns _FormGUID. It also has a public static GetPageCount(itemCount, pageSize). That helper returns 1 when pageSize or itemCount is zero or negative, and otherwise does a ceiling division. Both read as implementation details, not contract. I plan to remove the FormGUID property entirely and make GetPageCount private. I am keeping the helper rather than inlining it, because the rest of the class probably uses it for paging.

Before I remove FormGUID, I still need to search the whole project for outside uses. That includes binding expressions or reflection that refer to the name as a string. Any caller I find must get the ID some other way, which is probably why other files change as well. The same search applies to external calls of GetPageCount, including existing tests. Those tests should move to checking paging through the public members. They should still pin down the behaviour that the count is never below one and that the last page is counted even when it is partial.